In the image editing window, using Undo or Redo can leave the crop rectangle from the previous image on screen, and the Crop button stays active. A crop could then be applied to the wrong image. Separately, if the image is cleared while a large image is still downloading, the window can fail when the download finishes. Both should behave sensibly.

The UndoButton and RedoButton click handlers pop an entry from undoList or redoList, make it currentImage, update both buttons' IsEnabled state and set ImageDisplay.Source to the full-size bitmap. They never touch CropDisplay or CropButton. So a crop selection drawn on the image before undo stays visible over a different image, and CropButton stays enabled against geometry that no longer fits. Rather than trying to map the selection onto the restored image, I'll reset the crop state in both handlers: collapse CropDisplay and disable CropButton, the same as having no selection. The user can then draw a new one.

The DownloadCompleted handler on LargeBitmapSource reads currentImage when the download finishes, which can be well after it started. If currentImage has been set to null by then, reading FullSizeBitmapSource throws. I'll guard that read with a null check but still clear WaitingIcon.IsWaiting, so the spinner stops either way. A test should draw a crop, undo, and check that the crop overlay is hidden and the button disabled. It should also null the image before the download completes and confirm there is no exception and the waiting icon stops.